The test comments open with issue-tracker numbers such as "Issue 45:" and "Issue 49:". The numbers mean nothing to anyone reading the code without the tracker, and they will go stale. Each comment should just say the behaviour that its test pins down.

In this test file, the header comment reads "Issue 45: Cores > Summary Report groups the cores by their status…". The comment above Cores_NewCores_TakeTheMasterPartsCoreCharge_AndTheSummaryTotalsIt reads "Issue 49: a core made in the new-core dialog…". The part after each prefix already describes the behaviour in full, so I only drop the "Issue NN:" prefix and capitalise the first word that follows. The same cleanup runs across the other test files, which use forms like "Issue 68, 5:", "Issue 78.6:" and lowercase inline ones like "issue 59.6:". I keep it consistent with those.

I could rewrite the comments more fully, but the descriptions already work without the numbers, so rewriting would add churn for nothing. Nothing else in this file depends on the numbers. Test names, attributes and bodies stay the same, so no test behaviour changes and nothing new needs testing. A build and a test run should still pass as before. I would also grep for any "Issue" comments still left in the test projects.